The express campaign has three faults. When a seller picks the convênio by its text name ("siape") on the age page, the phones box is shown, but ticking it does not seem to carry telefones=1 on to the bank step, as the numeric form does. When no client is left to serve, the client page fills the matrícula field with zeros and may record a campaign log entry for the seller. For a state with no SIAPE registration at all, the page should open empty, not fail. Sellers need blank screens and honest logs.

The present tests pin the old behaviour. When clientescad.aspx is opened in express mode and nothing is left to serve, txtNome is empty but txtMatricula holds "0000000000". The page probably formats an absent matrícula as a zero-padded number instead of treating it as no client. If so, it may also write a logcampanha row for that phantom matrícula. I change that expectation to an empty matrícula. I also check that no logcampanha row exists for the user's id, so the empty case leaves no trace at all, not only on screen.

I add a second case: a fresh account opens clientescad.aspx for uf=ZZ with convenio=5, a state with no SIAPE registration. The page should stay on clientescad.aspx with an empty name, not throw or redirect to an error page. The lookup for the next client probably assumes at least one row for the state, and that needs a look. To build the test I reuse Account.NewActive and a new sign-in, so the logcampanha check on the earlier account is not disturbed.

On the age page, idade.aspx accepts convenio both as a number and as text. The existing test already covers the numeric path and the counts in campanha. For the text form "siape" I post with chkTelefones on and btnExecute, then check that the redirect starts with bancos.aspx?op=express&uf=XX& and ends with &convenio=siape&localidade=&regiao=&telefones=1. This pins both that the text convênio is passed through unchanged and that the phones flag counts on that form too. The page code probably compares the convênio against its numeric id only, and that is the comparison to widen.